When a cashier picks one of the newer payment methods (Alipay, AlipayScan, WechatPayMicro, WechatPayScan, EpayMicro, EpayScan), checkout does not open the QR/barcode payment dialog the way it does for the older wallet methods such as 支付宝, 微信 or 拉卡拉. These codes should go through the same QR payment flow and the same cart-contents signal. The Alipay codes should show as Alipay, the WeChat codes as WeChat, and the Epay codes in the same dialog mode used for 京东钱包 and 拉卡拉. As things stand, those methods cannot be used at the till.

In the payment handler, one long OR condition over PaymentMethodCode decides whether the QR payment dialog opens. It compares the code against PaymentWayCode entries turned to strings: the legacy wallets, including 银联钱包, 百度钱包, 京东钱包 and 拉卡拉. Inside that branch the code works out a cart-content value (4 for tickets and goods, 1 for tickets only, 2 for goods only, 0 when both carts are empty). It then maps the wallet code to a payType for QrCodeScanType. The comment gives the values as 0 Alipay, 1 WeChat, 3 Suning. The new enum members Alipay, AlipayScan, WechatPayMicro, WechatPayScan, EpayMicro and EpayScan appear in none of these comparisons, so a payment way configured with one of them never reaches the QR dialog.

The fix follows the style already there. I add the six codes to the entry condition. Then I extend the payType chain: the WeChat variants join the 微信 branch (payType 1), and the Alipay variants join the 支付宝 branch (payType 0). The Epay variants join the 京东钱包/拉卡拉 branch (payType 3). I could turn this into a lookup dictionary or a switch. That would be tidier, but it would change more than this feature needs, and matching the existing chain keeps the mapping easy to check against the comment. I keep the string comparison through ToString() for the same reason.

I am least sure about grouping Epay with payType 3, whose comment label is Suning. The branch already covers 京东钱包 and 拉卡拉, which suggests payType 3 is a general "other acquirer" mode, but I should check the QR view to confirm it accepts that for Epay. Because payType starts at 0, any code that gets into the branch but matches no mapping falls back to Alipay without warning. Each new code therefore needs an explicit mapping, and the Alipay ones get one even though the value is the same as the default. Related work elsewhere makes the barcode command show its text box and attaches the seat collection-changed handler to groups that SetSelectSchedule creates. That work is separate from this mapping.

A test should go through each of the six new codes. It should check that the QR dialog path is taken and that payType comes out as 0 for Alipay/AlipayScan, 1 for WechatPayMicro/WechatPayScan, and 3 for EpayMicro/EpayScan. It should also check that the legacy codes still map as before, and that the cart-content value is computed the same way for the new codes.